The ReflexArltGraphConfiguration class uses placeholder local names that say nothing about what the variables hold. The two constructors call their Initializer object "tempInterface", and the setup code names its two Mapper instances "tempMapper1" and "tempMapper2". A reader has to trace each use to learn that one mapper is for Ear and the other is for StimulusEarOption. I want these locals renamed so their purpose is clear where they are declared. This is a readability-only cleanup. Behaviour, public API and the order in which configuration items are built must not change.

The default constructor and the copy constructor of ReflexArltGraphConfiguration each build an Initializer with an object initializer. They set Layout, ProbeTone, ReflexGraphStimulusOptions, GraphLayout and the other properties, then wrap it in a DelegateValueChooser<IReflexArltGraphConfiguration> and pass it to CtorHelper. In both constructors the local is called tempInterface. That name is misleading. The object is a concrete Initializer, not an interface, and "temp" adds nothing. Calling it initializer matches its type and says what it does: it seeds the value chooser.

Further down, where Header is set and ConfigurationItems is built, two mappers are created. One is a Mapper<Ear,string> from Ear.EarTuples, the other a Mapper<StimulusEarOption,string> from StimulusEarOption.StimulusEarOptionTuples. Their names, tempMapper1 and tempMapper2, are numbered, so at the point of use you can't tell which mapper belongs to which EnumerationConfigurationItem without scrolling up. I'll name each after the type it maps, earMapper and stimulusEarOptionMapper. Then the Layout item visibly gets the Ear mapper and the StimulusEarOption item gets the stimulus one. A mix-up between the two would stand out when reading.

I considered inlining the mappers straight into the EnumerationConfigurationItem constructor calls and dropping the locals. That would make those calls longer and noisier inside an already dense collection initializer, and the existing comment about building ConfigurationItems last fits better with the setup kept separate. Inlining the Initializer into the CtorHelper call has the same problem, so I'll keep the locals and only rename them.

There are no behavioural edge cases. Every name is a method-local, so nothing outside these methods can depend on it. Each local is declared and used within a single method, so renaming the declaration and its uses together is all that's needed. I still need to check that no other local or field in these methods is already called initializer, earMapper or stimulusEarOptionMapper. C# would reject a duplicate local outright, and a field with the same name would only be shadowed, so a compile plus a quick look should settle it. The existing comments stay accurate after the rename and don't need rewording.

No new tests are needed. The existing ones should still pass unchanged: default construction gives Layout as Ear.Right and GraphLayout as GraphLayout.OneByOne, copy construction keeps Layout, ProbeTone and GraphLayout from the source, and ConfigurationItems keeps its order and the right mapper per item. If there is no coverage of the Ear versus StimulusEarOption mapper wiring, a small test checking the display strings of those two items would be worth adding.